The issued-cheque window that the BuyCheck list opens for a new, edited or copied cheque is still an empty placeholder titled "چک پرداختی", and the received-cheque window from the SellCheck list is the same. Nobody can record a cheque through them. An issued cheque entered there should be saved with its number, party, amount and due date. It should then appear in the BuyCheck list with state "قابل پاس كردن", and it should be collectable from that list so that it ends as "وصول شده". The suite needs a test that proves this whole path works.

Right now BuyCheckAddForm and SellCheckAddForm are bare Form subclasses. They set a title, right-to-left layout and a size, and nothing else. Both are turning into thin subclasses of a shared CheckAddForm in the Evidence namespace, which builds the number, bank, party, amount, due-date, state and description boxes plus a save button. Each box is given a Name such as numberTextBox, personComboBox, amountTextBox, dateTextBox or saveButton. In the test class, the Save helper and the PayAddGroupForm test reach these widgets through Field<T>(form, name), which probably reads a private field by reflection on the form's own type. In the new form the fields are private to CheckAddForm, not to BuyCheckAddForm, so a lookup on the derived type would probably miss them.

I want one way of reaching widgets that works for every form these tests drive. Because CheckAddForm names its controls and adds them straight to Controls, form.Controls[name] finds them whatever class declares the field. The PayAddGroupForm test already clicks addButton that way. So I am switching Save and that test over to Controls lookups, with casts to ComboBox or Button where a typed member is needed. I also need to include the Evidence namespace. Leaving Field<T> in Save would need a separate path for the cheque form, which is worse. For the list form I keep Field<ListView>(list, "ListView"), since that is an existing form and its list is reached that way. It still needs a check that PayAddGroupForm and the other forms Save drives keep their controls directly in Controls with matching names, and are not nested in panels.

The new test inserts person 7 named "تامین کننده". It fills BuyCheckAddForm(0, "0") with number 501, personComboBox index 1, amount 300000, and a due date three days out, formatted with FormatPersianDateNumeric. It then expects DialogResult.OK. The person combo keeps a leading 0 id, so index 1 should be the first real person. I leave the state combo alone. That probably means its first entry applies, which maps to state 1, shown as "قابل پاس كردن". It is worth keeping in mind if the assertion on column 9 fails.

The test should pin down the whole round trip. After BuyCheckListForm_Activated, column 1 should read "501", column 2 the party name, and column 9 "قابل پاس كردن". After selecting the row and calling CollectedButton_Click, exactly one message should appear and column 9 should read "وصول شده". Finally the BuyCheck row for cn 501 should hold Status 2.